On the dashboard, the Tasks and Events sections do not show their items as proper rows. The items are bound as the section's source, but nothing says how to draw each one, so tasks and events do not appear as readable, tappable entries. Each task and each upcoming event should show as a row with its name, and tapping a row should open that task or event.

Today BuildSection takes a section's title, its command names and its item and empty-state binding paths. It binds BindableLayout.ItemsSourceProperty on a plain StackLayout, but it never gives that layout an item template. So BindableLayout has no way to turn a TaskViewModel or event item into a row with a name label and a tap gesture. The fix is to give BuildSection one more parameter, a DataTemplate, and set it with BindableLayout.SetItemTemplate. The Tasks section passes a template built from TaskItemTemplate's LoadDataTemplate. The Events section passes a template from a LoadDataTemplate method on the page, which probably builds the event row. I pass the template in rather than picking one inside BuildSection from the title string. That keeps the helper generic, and each caller already knows its own item type. The layout still renders every item with no virtualization, which is fine for the few items the dashboard shows.

Each row needs to be a Grid whose BindingContext is the item. It needs a Label with the item's name and one TapGestureRecognizer whose command opens that item. The test finds these rows on the page the host builds. It checks that the task row and the first event row show the right name, and that tapping each one opens a view model with the same name. I still need to check that the event template's tap command and parameter resolve against the row's item. I also move the page-walking helper into the shared fixture as OnPage, so the projects test and the dashboard test can both use it.